The export routine that writes report data to temporary .txt/.xls files and zips them has become hard to read. Names like `tricksStr` and `namenowTime` say little or mislead. Values are held in throwaway locals used only once. There are redundant `ToString()` calls and extra parentheses, and an alias of `_filePath` hides where output really goes. I want this code tidied so it is easier to review and to change safely. Every export type must keep producing exactly the same file names, zip names, zip entries and return values as it does now.

The export method branches on `type`. Type 4 writes a single .txt file. Types 2 and 3 page the table and write .xls workbooks. Type 1 pages the whole table into workbooks. Each branch collects disk paths in `listFilePath` and in-zip names in `listFileName`, zips them with `ZipFileMain` into a file named from `DateTime.Now.Ticks`, deletes the sources, and returns the zip path in `strReturn`. The disk names carry a `workName` GUID prefix and a `yyyyMMdd` stamp. The in-zip names carry only the stamp. A separate BBC export and the cleanup in the finishing stage also build paths by joining `_filePath` and `\\`, but without the `workName` prefix.

None of this is broken. The problem is noise that slows every reading. The day stamp sits in `namenowTime`, built from a `nowTime` local that is never used again. The ticks value goes through `dateTime`, then `tricks`, then `tricksStr`, and the misspelling makes it look like something other than a timestamp. `bool b` exists only to be negated in the next `if`. In the type 2/3 branch, `filePath1` is just a copy of `_filePath`, while the type 4 and type 1 branches use a different `filePath1` that is a full file path. Having the same name mean two things in neighbouring branches is a trap. `getTotalPage` stores its result in `tPage` only to return it.

I will make a plain readability pass and leave structure and flow alone. I considered pulling the repeated zip-delete-return block, which appears four times, into a helper, since the code clearly invites it. I am holding back for now. Each copy sits in a different branch with its own `return 0`, and merging them widens the change beyond renaming. That can come later, once the names are clear. The changes are these: `namenowTime` becomes `dateStamp`, and the ticks chain becomes a single `ticks` string. The type 4 path becomes `txtFilePath`. The `_filePath` alias goes, so `_filePath` is used directly. `CreateDirectory` moves straight into the condition. The extra parentheses around `_size` go, and so do the `ToString()` calls on values that are probably already strings.

The edge cases are about preserving evaluation and formatting exactly. `DateTime.Now` is still read once for the date stamp and once per zip for the ticks, as it is today, so both names come out the same. Dropping `tableName.ToString()` inside `string.Format` gives the same text for any non-null value, because the formatter calls `ToString` itself. A null `tableName` would now format as empty instead of throwing. I expect it is never null because it comes from a department split, but that needs a look. `fileName[i]` comes from `listFileName.ToArray()`, so it is a string array and `ToString()` changes nothing. The Windows `\\` separators and the one `/` in the type 3 format string stay exactly as they are.

Nothing outside this file needs to change. The method signatures, the returned `strReturn` values and the `CreateDirectory` messages all stay the same, so callers see no difference. I still want to check that no other method in the file uses the old local names, though as locals they cannot leak out.

A test should pin down current behaviour before and after. For each type (1, 2, 3 and 4), with a small table and a page size that forces at least two pages, it should check three things: the returned path matches `_filePath\<ticks>.zip`, the zip entry names follow the documented patterns such as `A-report20240101_2.xls`, and no intermediate files are left on disk. One more check should confirm that `getTotalPage` still returns 0, 2 and 3 for 0, 130000 and 130001 rows with a page size of 65000.